Opening things from the app is inconsistent and fragile. The menu items for registering, visiting the website and online help, and the buttons that write a selection, reading-mode, "show all" or "export all" file and then open it, each hand a path or web address straight to the system in their own way. When that fails, nothing handles it. I want every place that opens a generated report, a stored file or a web page to behave the same way, through the user's default program or browser, so that one fix covers them all.

Right now, each handler in this form writes its output with a StreamWriter, closes it, and then calls System.Diagnostics.Process.Start on the result. That covers Print_Selections.txt, the per-app key text file, showall.html, exportall.html and Reading_mode.txt. The register, website and online-help menu items pass a URL the same way, and the help URL has LabelApp.Text appended as the id. Every call relies on Process.Start handing the string to the shell so the file association or the default browser takes over. That behaviour is not guaranteed. It depends on how the process is started and on the runtime, and any failure surfaces as an unhandled exception in a click handler. The same call pattern is repeated across the project, in todo, workflow, workflow_stages, photo_view, S2s_allocate, Benefits, flash99, Applist and the other dts1 partials.

I'm routing all of these through one shared helper, subs.start_file, rather than building a ProcessStartInfo with shell execution at each site. With this many call sites, fixing each one inline would let them drift apart again. A single entry point lets me decide once how files and URLs are launched and what happens when launching fails. Each caller keeps building its own path or URL exactly as before. Only the launch itself moves, so the file contents, the MsgBox prompts and the Else branches that ask the user to check an item stay as they are.

The helper has to accept both local paths and http URLs, including ones with query strings like the help link and the download-detail link built in another dts1 partial. It should probably also cope with a missing file or a type with no associated program without crashing the form. The callers that check File.Exists first, the todo past-due and due-within-30-days reports, keep that check. A comment in the LinkLabel1 handler says Process.Start passes the URL to the shell, so that comment needs to name the new call. I also need to search the whole project for any remaining bare Process.Start calls, because photo_view uses the unqualified form.

A test should show that the helper opens an existing text or HTML file and an http URL through the shell association. It should also show that each caller passes its string through unchanged, for example maindirprint plus the expected file name, or the help URL with the app id. Finally, it should show that a nonexistent path is handled rather than thrown out of the click handler.